The accounting views are full of explicit casts that add nothing, such as casting null to a nullable decimal in conditional expressions that assign a rate. They make the rate lookup code harder to read and review. The explicit casts that the compiler does not need should be removed from these views, while entry rates, adjusted rates and itemised flags stay exactly as they are today.

In this view, after the presenter finds the billing and WIP rate definitions, entry.Rate and entry.AdjustedRate are set with conditionals of the form "info != null ? info.Amount : (decimal?)null", or the reverse ordering in the second handler. The cast on null only pins the conditional's type. Because each conditional is assigned straight to a nullable decimal property, the compiler can infer that type itself. Either Amount is already nullable, or the language version allows target-typed conditionals; I probably need to confirm which from the RateInfo definition and the project's language version. So I drop the cast and keep the conditional, rather than rewriting it with the null-conditional operator. That keeps the diff mechanical and leaves the meaning plainly the same. The itemised rule and the rate lookups stay untouched.

The same cleanup goes through the sibling views and presenter: nullable long casts on clientID and rate-set IDs, enum and short casts on WorkItemTypeID and BillingStatus, and casts on SelectedItems and the bar manager. Each one needs a check that the underlying type already matches, so that overload resolution and comparison semantics do not shift. A test should pin that a missing rate definition leaves Rate and AdjustedRate null and that a found definition copies its Amount.